The LOV tree picks the wrong root node for document lists. LOV types with "MD" at position 7 should show a "Dokumenter" root, and those with "MDM" should show "Dokumentmaler". Today both show the "Bilder" image root, because the check for "M" claims them first. Also, some short LOV type strings, eight or nine characters long, crash the tree setup instead of falling through to the remaining cases. Each of these LOV types should get its own root node, and short type strings should never cause an exception.

The chain of else-if branches that builds the root node for the LOV tree reads sLOVType from index 7. The "M" branch tests Substring(7, 1) == "M". The "MD" and "MDM" branches also take Substring(7, 1), and a one-character string can never equal "MD" or "MDM". So those branches are dead, and every type with 'M' at position 7 lands in "Bilder". Separately, the "DAM" and "EIE" branches call Substring(7, 3) behind a guard of only Length > 7. For a string of length 8 or 9 that reaches them, that throws ArgumentOutOfRangeException.

I could move the longer checks ahead of the shorter ones, so "MDM" comes before "MD" and "MD" before "M". But there is another branch between "M" and "MD", the one that sets s_descrk, and I probably shouldn't shuffle blocks around it without knowing how it interacts with the others. So I keep the order and make each branch exclusive. The "M" branch skips strings that have "MD" at index 7. The "MD" branch compares Substring(7, 2) and skips strings that have "MDM". The "MDM" branch compares Substring(7, 3). Each length guard matches the substring it reads: Length > 8 for two characters and Length > 9 for three. The same stricter guard goes on "DAM" and "EIE". A string of exactly 8 characters ending in 'M' still counts as plain "M", and that is the intended fallback.

Tests should cover these cases:
- 'M' at index 7 followed by something other than 'D' gives "Bilder".
- "MD" followed by nothing or by anything other than 'M' gives "Dokumenter".
- "MDM" gives "Dokumentmaler".
- Strings of length 8 and 9 whose index 7 is not 'M' go through the "DAM"/"EIE" checks without throwing.
- Existing "DAM" and "EIE" types still build their roots and set LOVTree as before.